Clicking the instructions label on the 1099-MISC form, and on the other IRS form screens, hands the document path straight to Process.Start. Opening the document in its associated program depends on that call's defaults. The instructions should open the same way on every form, through one shared path.

Today lblInstruction_Click builds a path from My.Application.Info.DirectoryPath, Vm.StrFolder and Vm.F1099MiscInstruction, passes it to Process.Start, then resets the cursor. The comment above it says a missing file makes Process.Start throw. Opening a document rather than an executable needs shell execution. On newer .NET runtimes Process.Start(path) probably no longer uses the shell by default, so the click can fail even when the file exists. The same call is copied across many handlers: 1099-NEC, 1099-R, 1099-INT, 1099-LTC, 1095-B, 1094-B, 1094-C, 1096, W-2, W-2C, W-2G, W-3, W-3C and the generic IrsFormEntryUc.

I am putting one small shell-open helper in ShellUtil and calling it from every handler. Setting UseShellExecute at each call site would repeat that setup in more than a dozen places. The helper is also the single spot to decide what happens when the file is missing or has no associated program. The path-building stays as it is. After this, the comments in these handlers that mention Process.Start need a look, since they describe the old call. A test should pin down two things: the helper launches a document path through the shell, and a missing file behaves the way we choose.